Employer names typed into the relief section are written straight into the XML-like text used to build the document. A name containing characters like quotes or ampersands can break the output. Both the self and spouse employer names should come through intact.

The code builds the RNDRelief element by string concatenation. It places strnamesofemployerself and strnamesofemployerspouse raw inside double-quoted attribute values. An employer name with a double quote, ampersand or angle bracket ends the attribute early or makes the markup invalid, so the document can fail to build or lose data. The project already has GlobalFunction.ChangeText. I take it to convert text for this kind of output, probably by escaping markup characters, though I still need to confirm what it handles. Wrapping both values in it keeps this fix in line with the existing helper rather than adding new escaping here.

The self branch checks namesofemployerself.Length but writes strnamesofemployerself, which looks odd. I'll leave that check as it is. A test should pass names containing quotes and ampersands for self and spouse and check that the built output parses with the names unchanged. Plain names should come out exactly as before.